The scanner object that can be enumerated gives clients nothing but its enumerator. Clients cannot read the recovery text, the expected sheet text or the expected sheet number, so they cannot tell an operator how to recover or which sheet to feed next.

Today the class ends with GetEnumerator at DispId -4 and declares no other members near it. Every member is a runtime-implemented virtual extern that forwards to the COM object. Without a declaration, a .NET client cannot reach a value the COM side already provides. I will add three read-only getters: RecoveryString and ExpectedSheetString as BStr at DispIds 1 and 2, and ExpectedSheetNo as an int at DispId 3. I am keeping the same attribute pattern as GetEnumerator, InternalCall with MethodCodeType.Runtime, so the runtime binds them like the existing members. There are no setters, because these values report state and are probably not something a client should change.

The interface this class implements probably needs the same three members with matching DispIds, and that still needs a look. I also have to confirm that declaration order matches the type library's vtable order, because members placed after GetEnumerator shift the slots on early-bound calls. A null BStr should come back as a null string. A test should read each property through both late and early binding and check the values and DispIds.